The deer census collection search and the general collection details search each hard-code a page size of 48. That literal repeats instead of following the view model's buffer size. Both searches should page by the same buffer size the view models use, so that changing it in one place stays consistent everywhere.

Right now the deer census details view model builds an ImageSearchGeospatialPagingParameters with PageSize set to a literal 48. The abstract CollectionDetailsViewModel does the same in its own search parameters. The comment above the deer census parameters even says the page size of 48 matches the other collection search. So the agreement between the two is kept only by hand. If someone tunes the buffer size the view models use, these searches quietly keep fetching 48 per page and drift out of step.

I'll set PageSize to BufferSize in both places. I'll also reword the comment so it no longer cites 48 and instead says the BufferSize page size matches the other search. I'm assuming BufferSize is reachable from both classes, probably through ImageCollectionBaseViewModel, but that needs a check.

Whether BufferSize currently equals 48 also needs a look. If it doesn't, the page size each search requests actually changes, and that needs confirming. Otherwise this is a pure refactor.

A test should assert that the parameters built for both searches carry PageSize equal to BufferSize. PageIndex and the SetDescending order should stay untouched.